Picking a random colour between two Lab colours often gives a colour that is not actually between them. It lands off the straight line whenever the ends differ in direction on some axis. The result should always lie on the line joining the two ends, so gradients and in-between picks look right.

Inside the retry loop, the three axes share one `alpha` from `Rnd()`, but L, A and B each measure it from whichever end is smaller on that axis. When L rises from end 1 to end 2 while A or B falls, the three axes walk toward opposite ends. The point stays inside the box spanned by the two ends but leaves the segment between them. The loop also rounds L, A and B with `CInt` before calling `CIEtoRGB`, which throws away precision for no reason.

The fix is to interpolate every axis from end 1 toward end 2 with the same `alpha`, so the point is always on the segment, and to pass the unrounded values. I still need to check that `CIEtoRGB` accepts fractional arguments. If it takes integers, the implicit conversion would round silently. The loop still retries until `CIEtoRGB` succeeds. Since this only changes where within the box spanned by the two ends points fall, not how far out of range they go, the retry behaviour should not get worse. Identical endpoints just return that colour. A test should use ends whose axes move in opposite directions and check that the generated Lab point is collinear with, and between, the two ends.